The render code of the purchase document modal is cluttered with casts that add nothing. Every case label in the document-type switches casts a DocumentType member to byte, and most parameter values, POId and the literal document type ids included, are boxed to object by hand. The event callbacks also cast `this` to object. I want the switches to match directly on DocumentType members and these redundant casts gone, so the mapping from document type to child view is easier to read and review. The same cleanup is going through the neighbouring purchase files. Rendering behaviour must not change.

Today the dialog's VisibleChanged binding and the DialogEvents OnClose callback are both created with `(object)this` as the receiver. Inside the Content fragment, two switches choose a child component from DocumentTypeId: one for the asset documents and one for everything else. Every label is written as `(byte)DocumentType.X`. Each branch outside the early-return group opens a component and passes POId, a literal byte document type id, BaseRoute, ScreenCode and sometimes ModuleCode or IsReturn. POId and the byte ids are wrapped in `(object)`. None of these casts changes which overload is chosen or which value arrives. They are noise, and the same noise is being removed from the grid and detail files in this namespace.

The `(object)this` casts can go without any other change, because the factory's Create overloads take an object receiver and `this` converts implicitly. For POId and the byte literals, removing `(object)` still leaves the object overload of AddAttribute as the best match for int and byte. The child therefore still receives a boxed int or byte, as it does now. I leave the `(object)` on the string literals for BaseRoute, ScreenCode and ModuleCode alone. Removing those would move the calls onto the string overload of AddAttribute, and this cleanup should not switch overloads.

The case labels need the most care. A plain `DocumentType.X` label only compiles if the switch subject is a DocumentType, since an enum constant does not convert implicitly to byte. So DocumentTypeId, the value these switches read, has to be typed as DocumentType. That declaration, and whatever sets it through OpenModal, still needs a look. Callers that now pass a byte will have to pass or convert to the enum. Keeping byte and casting the subject instead would also work. But matching on the enum directly lets the compiler report a mistyped member and makes the labels read as what they mean.

This work does not touch the child parameters, which stay literal bytes. The transfer group still hands GrnDetails_Transfer 12 for all four transfer types. AdjustmentsAdd and AdjustmentsSubtract still get 13 and 14 through their different components. The comments about keeping these literals in step with the enum by hand stay true, and I keep them. The group of types that returns early from the Content lambda, Cash through CreditCard, stays together, so the dialog still opens with an empty body for those types. PurchaseInvoice appears in both switches with different components, AssetsGrnDetails and GrnDetailsComponent. That is fine, because each switch is separate.

I also check that no enum member used here is missing from DocumentType and that no label is now a duplicate. With byte labels, two members that share a value would already have been a compile error, so this is probably not a risk. I also check that the sequence numbers stay unchanged so rendering diffs behave as before.

A test should render the modal for each handled DocumentType and check the component type, DocumentTypeId byte, POId, BaseRoute, ScreenCode and, where present, ModuleCode. It should also check that the early-return types render an empty body and that an unhandled type renders nothing. Closing through the dialog should still set Show to false through VisibleChanged and invoke HandleClose.